In the sort popup, choosing the "all" option resets the whole filter mask. That wipes out any train filters the user picked and leaves every area unchecked. Choosing "all" should select every area and check every area mark, and leave the train selection as it was.

Right now, when type is 0, the handler assigns cSortPopup2.AREA_ALL to m_CheckType. The old comment says this sets the mask to 0, so it throws away every bit, train flags included. It also turns off every child CheckMark under the list. So "all" ends up looking like "none" and silently drops the train filters. I'll OR each entry of area_type into m_CheckType so only the area bits get set and the train bits survive. Each child CheckMark gets activated instead of deactivated, and the top CheckButton mark stays on as before.

I'm not redefining AREA_ALL, because other places probably compare against it as the "nothing filtered" value, and that still needs a look. The filtering code that reads m_CheckType may treat 0 as "show all", so I need to confirm that a full area mask filters the same way. A test should set a train flag, choose "all", and then check that every area bit is set, the train bit is unchanged, and every mark is active.